When step 2 finds that step 1 (medical unit management) was corrupted, for example because the ium.res.txt result was edited, the form still treats step 1 as valid. Clearing the imported UM file also leaves it marked valid. Step 1 should then have to be redone in full. Separately, the record dialog is never released after it closes.

At present, when the check after step 1 detects a modified result, the form shows "L'étape [1- Gestion des unités médicales] a été erronée, veuillez la refaire", refreshes the folders and deletes them. bValidUm keeps its old value, though. The same happens when the user clears tbFicUmImport: the text box and sFicUMEnt are emptied, but bValidUm stays as it was. The flag then says step 1 is done while its output is gone or no longer matches what the user chose. I reset bValidUm to false in both places. Both places already discard step 1's work, so the flag should go with it.

The nearby comment notes that cancelling in the "MOD" branch also leaves bValidUm true and rewrites the export and its signature. That path needs its own look. oFrEnrgt is shown modally and then dropped, so I dispose it after ShowDialog. The test should assert that bValidUm is false after the "erronée" message.